Our managed media layer cannot yet transcode a cut of a source clip through a custom per-frame render step and write the result to a target file. A transcoder subclass should be able to plug in its own frame operator (say, one that inverts colours), set cut-in and cut-out on the config, and drive the export frame by frame with sensible progress reporting. The output should contain exactly the cut's frames with the operator applied. This matters because effect and preview transcodes build on it, and nothing currently proves the path works from start to finish.

The test class already has one media test, OpensAClipAndReadsItsStreamInfoAndAFrame. It shells out to ffmpeg inline to make a two-second, 64x48, 25 fps red qtrle clip in a temp directory, then opens it with SuperMedia. The new transcoder test needs the same kind of source clip. So I'm pulling the ffmpeg call into a small static helper, MakeRedClip, that takes the path and a duration in seconds, and I'm calling it from both tests. The existing test keeps its two-second clip, and its behaviour stays as it is.

The transcoder side is the real gap. MediaBaseTranscoderClr has to open the source, either through SourceOpenable or by file name. It has to build the export constructor from the config and let a subclass add its video stream through CreateAndAddVideoStream. The exporter then runs on the last stream added, falling back to the source video when the subclass adds nothing. ExportSetupSpan becomes partial so it can collect those operator streams. The transcoder interface spells out the result convention: NextFrame returns 0 while frames follow and 1 after the last one, and GetProgress reports frames done against all frames. I'm using the existing hook rather than handing an operator to the config. The base class is already built around an overridable video-stream method, so a subclass composing its own graph is the intended extension point.

For the test I'll write a tiny InvertOperator. It copies inputs[0] into a new bitmap and inverts each pixel, which matches the operator contract of returning a new bitmap and leaving the inputs alone. GetPixel and SetPixel are slow, but at 64x48 that doesn't matter. InvertingTranscoder overrides CreateAndAddVideoStream. It wraps the operator in ComInterface, composes it over SourceVideoStream, passes the result through AutoComposeSplitscreenStream, and adds it to the span. I'm relying on those composition helpers existing on the base class with these shapes. That still needs a look before I build.

On the config, I set SplitscreenMode to MediaSplitscreenValue_OnlyTarget. Otherwise the output might be a side-by-side of source and target, which would break both the pixel check and any assumption about frame size. CutIn is frame 5 and CutOut is frame 15 at 25 fps. That should give ten frames, so cut-out has to be exclusive, and the test pins that down. The two-second source has 50 frames, comfortably more than the cut needs. The target is an mp4, and whatever encoder the config picks by default is lossy, so the colour check uses tolerances: after inverting red I expect roughly cyan, with R below 60 and G and B above 190. I sample pixel (30,20), away from the edges.

The test should check several things. Create and Begin return 0. The NextFrame loop runs until it returns something non-zero. After the loop, tail is 10 and head equals tail, which would catch a transcode that stopped early on a failure. Finish then returns 0. Reopening the target with SuperMedia should show a duration of 10 frames. A frame at 0.2 seconds, turned into a bitmap with no deinterlacing, should show the inverted colour. That proves the operator actually ran on the exported stream and not just the source passthrough.

A few practical points. ffmpeg must be on the PATH for both tests. The temp directory is deleted in a finally block. The SuperMedia and frame handles are disposed inside that try, which should leave the files unlocked before deletion. Only the transcoder is disposed through IMediaTranscoderClr, so its Dispose has to release the span and the native source media.